Elicitation breaks whenever the temp directory sits on a case-sensitive file system. The elicitation code refers to the same intermediate files under differing capitalisations: "toBeElicitedWorldstate.stp", "tobeElicitedWorldState.stp" and "toBeElicitedWorldState.stp" for the world state, and "tobeElicitedAssignments.stp" next to "toBeElicitedAssignments.stp" for the assignments. On Windows these all name one file. Elsewhere they name different files, so the optimizer and elicitor read files that were never written, or stale ones. Every producer and consumer should agree on one spelling, so the search and heuristic elicitors work on any platform.

In this file, runSearchElicitor writes the world state to "../temp/toBeElicitedWorldstate.stp", with a lowercase "s". runHeuristicElicitor writes "../temp/tobeElicitedWorldState.stp", with a lowercase "b". Inside the alternative-schedule loop, runOptimizer reads that lowercase-b world state and writes "../temp/toBeElicitedAssignments.stp". runElicitor is then handed "../temp/tobeElicitedAssignments.stp" together with "../temp/toBeElicitedWorldState.stp", a third spelling of the world-state name. The single-run path further down mixes the names the same way. On a case-insensitive file system this works by accident. On a case-sensitive one, the elicitor is asked to read an assignments file nobody created, and a world-state file written under another name.

The fix is to settle on one canonical spelling, toBeElicitedWorldState.stp and toBeElicitedAssignments.stp, and use it everywhere. I could introduce shared constants for the paths, but the surrounding code hardcodes "../temp/..." strings throughout. The smallest reviewable change is to correct each literal in place. A constant can come later if this keeps recurring.

Other files use these names too, and they must match. The cleanup routine deletes the lowercase-s and lowercase-b variants. The session class checks File.Exists on one spelling, then writes another and hands that same one to HeuristicQuestionGenerator. It also deletes "toBeElicitedWorldstate.stp_out", which is probably the search elicitor's output named after its input file, so it has to follow the new spelling. While in there, I also correct the paths passed to NotifyElicitationDone ("./temp/") and NotifyEndOfBatchLearning ("elicitatorStrings"), so both point at ../temp/elicitorStrings.xml. The search elicitor can run with no heuristic or auxiliary list present, so unifyElicitationLists should tolerate a missing input file and treat it as empty rather than throw.

Tests should run the full server flow: remote elicitation, batch learning and interruption. They should assert that elicitorStrings.xml appears with questions about the sample rooms. A further test should run the search elicitor with the other elicitors disabled and check that the result is an empty question list, not a crash.